Several project-file and entity-lookup paths lose or mix up data. When saved objects cannot be written out, a failed flush should still leave them recoverable by the next load. Expiring the entity or enum list files, and migrating an old entity file, should work even when an earlier ".bak" backup already exists, with the newest content kept as the backup. The entity list should include entities placed inside object groups. A base entity should be matched by its whole name, so "MyBase" does not also pull in "Base". Users need saves, migrations and inheritance to behave reliably.

The library tests already cover migrating the old entity file: the test reads through FrogsFile.GetCurrentFrogs and then expects the old "nhfrogentity.xnf" to be gone, its ".bak" present, and FrogsFile.TEMP_FILE_NAME present. That test starts from a clean folder, so it never runs into a backup left by an earlier migration. Moving a file onto a name that already exists probably throws, so I first put a stale "nhfrogentity.xnf.bak" in place. That pins down that the migration gets past the old backup instead of failing. The same problem probably affects SetExpire on EntitiesFile and EnumObjectListFile. I write "新" to each live file and "旧" to each backup, expire both, and check that the live files are gone and each ".bak" now holds "新".

The second problem is losing data on flush. Save puts the container somewhere and Flush writes it to FrogsFile.FILE_NAME. If that write fails after the pending data is already cleared or removed, the user's work is lost. To force the failure in a test, I create a directory with the object file's name, so Flush cannot write there and must throw. After that I remove the directory and open a fresh FrogsFile on the same folder. GetCurrentFrogs must still return the single EnumObject named "OrderState". I keep the assertion to ThrowsAny because the exact exception type depends on the platform and should not be part of the contract. What matters is that a failed flush is destructive to nothing.

This fits with the form side. The form's save now reports failure, sets FrogContext.IsChanged back to true, and skips the "保存完成" message. Keeping the saved objects on disk after a failed Flush is what makes "still changed" accurate rather than a silent loss.

The third problem is EntityContext. EntityContext.Entitys probably walks only the top level of FrogContext.RootFrogs, so entities inside an ObjectGroup are missing. The test puts an EnumObject and two entities, "Order" and "OrderLine", inside a group, and two base entities, "Base" and "MyBase", at the root. It expects exactly four entries. That count also pins down that neither the group nor the enum is counted as an entity. GetBaseEntityProperties receives the comma-separated InheritBaseEntities string "MyBase,". A plain substring check would also match "Base", so I give each base entity one property named after itself and assert that only "MyBaseCode" ends up in the CodeAttach. The list has to be split on commas, empty pieces ignored, and names compared exactly. The Windows test for the modify dialog relies on the same whole-name rule after the project is reloaded, and the reload path now resets FrogContext.RootFrogs. That is probably why Entitys must read the current root each time instead of a cached list.

I considered only trimming the trailing comma and keeping the substring test. That still lets "Base" match inside "MyBase", so exact comparison of split names is the right rule. For the backups I considered deleting any existing ".bak" before the move. What matters is the outcome the tests pin: the newest content survives as the backup and nothing throws.

The test needs Cast from System.Linq to read attach.MemberProperties as MemberProperty. The changes to FrogsFile, EntitiesFile, EnumObjectListFile and EntityContext that make these tests pass still need a look where they are made. In particular, the Flush ordering has to write successfully before it clears the saved state.